The rates library still reaches into older shared assemblies for its global configuration and its exception error codes. It also calls a First-Class Mail rate signature that no longer matches the rate set. Because of this it does not build against the rate-set and protocol code it now ships with.

Separately, USPS insurance rates lose their cents: a 2.75 rate comes back as 20000 instead of 27500, both domestically and internationally. The library should build on its own, and returned insurance amounts should keep the fractional part of the rate.

Right now this file reads the global settings through daltedor.altalix.rates.RateManager.Config in two places. One is the constructor, which copies UseNewGlobalPostRateStructure into the per-instance bool. The other is the lazily cached config_. It also compares the topic_exception code against daltedor.common.dotnetex.exceptions.error_code.invalid_rate to decide when to clear dcSupported. With the old shared references gone from the surrounding files, these become daltedor.rates.RateManager.Config and daltedor.rates.error_code.invalid_rate. The behaviour the comments describe stays the same: the value is copied once at construction and config_ is cached for the process. Only invalid_rate clears dcSupported, and other exception types still propagate. I still need to check that the code field on the caught exception is typed with the daltedor.rates error_code enum, or the comparison won't compile.

The insurance method has a real bug. Both branches cast the rate-set result to long first and then multiply by 10000, so the fraction is thrown away before scaling. The existing comment even records that 2.75 becomes 20000. The international branch has the same flaw, only hidden inside the outer parentheses. The fix is to multiply first and cast the product, so 2.75 gives 27500. I'm moving the cast rather than rounding, because the scaled value should already be whole for normal currency amounts. Any digits past the fourth decimal place still truncate toward zero, the same way the cast behaved before. I'm also rewriting the comment so it describes the new order instead of the old truncation.

The FSV check calls PostalRS.GetFirstClassMailRate. Elsewhere that method is now called with out IsNSA, out NonMachinableSurcharge, ref IsRetail and the January2019 flag. The old outs for the non-machinable ounce flag and the hash mark no longer exist. This call site still passes out nmOz and out isHashMark, so it has to follow the new shape. I'm replacing isHashMark with a local isRetail and initializing it to false, since a ref argument must be definitely assigned. False fits pricing a 0.1 oz rectangular piece as the stamp value, though I should confirm that a retail result can't change which price the match is made against. nmOz stays declared, but nothing assigns it now, so it is dead. The call still overwrites rate.NonMachinableSurcharge through its out argument, as the comment says.

Other parts of the project change along with this: usings are dropped, a local logger is used, ref becomes out on HasZipExclusion and the dim-weight call, a ZoneCalculator is added, and GetUPSDimWeightInOunces gets a null guard. Those files take care of their own call sites. In this file I only need the namespace swaps to compile, and I have to make sure no other reference to the altalix RateManager or the common exceptions namespace is left anywhere else in it.

For tests, I want an insurance rate of 2.75 to return 27500 on both the domestic and the international path, and whole-dollar rates to come back unchanged. I also want a test where a rate-set invalid_rate exception sets dcSupported to false, while any other error code leaves it true. For the FSV check, a First-Class piece of 1 oz or less whose Amount equals the stamp price should still be recognised as FSV.